The PBitmap-to-Bitmap conversion spells out an explicit cast to System.Drawing.Color on every pixel, even though PColor already converts to that type on its own. This clutters the loop. The code should read plainly, with the conversion left to PColor and the output unchanged.

The conversion builds a System.Drawing.Bitmap of the same size. It loops over x and y and calls SetPixel with either the MultiChannel value or a PColor built from the MonoChannel value, with alpha 1. The whole conditional is wrapped in a (System.Drawing.Color) cast. The other code now passes PColor straight into SetPixel and SolidColorBrush, so PColor's conversion to System.Drawing.Color is probably implicit, which would make this cast redundant. I should still check that the operator is declared implicit before I drop the cast.

Dropping the cast should not change behaviour. The mono branch is already a PColor, so the conversion still runs once per pixel through the same operator. The edge to watch is MultiChannel's element type. If it is anything other than PColor, the conditional's type or the conversion could change. A test should convert a mono bitmap and a multi-channel bitmap and check that every pixel's ARGB matches what it was before.